The panel app's base fragment misbehaves across lifecycle changes. A progress dialog that is only hidden can outlive the fragment and leak its window. When the fragment is restored from saved state after its view was lost, it can come back blank. Posting UI work before the handler exists can crash. The fragment should survive recreation cleanly.

Right now the modal-hiding path calls Hide on _progressDialog when it is showing. That leaves the dialog attached to its window, so if the fragment or activity is torn down, the dialog probably leaks. Dismiss releases it fully, so I switch to that. OnCreateView only builds the layout and the _uiHandler when savedInstanceState is null or _isForceRedraw is set. If the system restores the fragment with a bundle but this instance never built a _rootView, for example after process death, nothing gets inflated. Adding a _rootView null check keeps the reuse path for views that really exist and still rebuilds when they don't.

PostUi dereferences _uiHandler unconditionally. Callers can reach it before OnCreateView has created the handler, so I use a null-conditional call. The operation is then silently dropped, and I should check whether any caller depends on it running. A test should recreate the fragment from a saved bundle and assert that the view is inflated. It should also call PostUi before the view exists and confirm there is no crash.